The item-listener interface is declared in more than one place. Table items in different namespaces register listeners typed as TradeSelectors.IItemListener or HotKeys.IItemListener. A single listener type should serve every table item, so the table's rows can subscribe to any item without casts or parallel interfaces.

In this class (namespace AccountDetails2), the listeners list and both addItemListener and removeItemListener are typed to TradeSelectors.IItemListener. addItemListener ignores duplicates, and removeItemListener only removes a listener that is in the list. Other item classes use HotKeys.IItemListener instead. A row that listens to items of both kinds would need two interfaces. With one ITableItem interface in ITableItem2 now declaring add/removeItemListener against AccountSelection.IItemListener, the split types keep the classes from matching one contract.

I'll retype the field and both methods here to AccountSelection.IItemListener and leave the logic alone, so uniqueness and fireUpdate stay as they are. BasketPanel and the AlertConditions and ResultPanels items switch the same way. Adding a using for AccountSelection would work, but the qualified name matches the existing style. Remaining references to the old interfaces still need a look. A test should pin down that adding the same listener twice still gives one notice per update.